The web page tests overlap with other suites. The page smoke test lists Tabs/AuthPopup and Tabs/LoginEnd with an empty expected string, so those two entries add almost nothing. A separate web test posts an alert straight into the data layer, opens its page, and acknowledges it. The alert suite now follows the same alert end to end: delivered to the agent, read with its Markdown rendered, and acknowledged at the address it was delivered with. I want the web tests trimmed so each behaviour is pinned in one place, and the suites stay quick to read and keep up.

The web test class currently has two tests. The first starts the site, requests a list of pages, and pairs each path with a string its response is expected to contain. It also posts the card designer and checks outage data afterwards. Two entries, Tabs/AuthPopup and Tabs/LoginEnd, expect string.Empty, and every response body contains the empty string. The second test, AnAlertIsAcknowledgedFromItsPage, builds an EnhancedAlertModel, posts it with AlertData.Instance.PostAlert, and reads the AlertDelivery row from the database. It then fetches Alert/{alertId}/{deliveryId}, checks that the Markdown body is rendered with strong tags, and finds the form action with a Regex. Finally it posts to that action and checks that the delivery record shows Acknowledged, the right RecipientURI and a ViewedAt time.

The alert test in the bots suite is being widened to cover the same journey with a fuller setup. The alert is posted the way the route posts it and delivered by the queue's alert manager, through the pipe, to Chime's alert hub. It reaches the agent and an expert who is not an agent of the queue. The agent reads it, Markdown rendered, and acknowledges it at the address delivered. That covers everything AnAlertIsAcknowledgedFromItsPage checks, and it starts from a real delivery rather than a hand-inserted one. Keeping both would pin the page's markup and the acknowledge endpoint twice, so any change there would mean fixing two tests. I am dropping the web copy rather than the bots one, because the bots test exercises more of the path a real alert takes.

For the two empty-expectation pages, the only thing their entries could catch is the response status. I still need to check that the loop asserts on status and not only on content. Either way, an entry that expects nothing tells a reader little about what the page should show. Whether another suite already loads these login pages in a meaningful way still needs a look. If none does, I am accepting that they are no longer requested here. Tabs/Login stays, since it checks for the configured authority host.

Once the alert test is gone, the Regex and Alert DTO usings have no remaining callers in this file, so they go. DataLayer.Data, Linq and HttpStatusCode are probably still used by the outage assertions and the page loop; I will let the compiler confirm. The remaining test's outage checks do not change: no active outages in the queue and a single outage recorded for it.

What has to keep holding is that the bots alert test really asserts the rendered Markdown, the acknowledged option and the viewed time. If it does not, coverage is lost here rather than merged. I will compare its assertions against the removed ones before relying on it.